During Form 15G/15H import, a customer whose ID is written in lower case in the text files (for example "c1002") does not get matched to its deductee record. Its income rows are then lost or linked wrongly. Customer IDs should be matched without regard to case, so every customer's income is imported against the right deductee.

The join in this part builds the key from the `dtdeducteeidbasedonreference` rows as REFERENCENO trimmed and upper-cased, plus BRANCHCODE trimmed and upper-cased. On the `IncomeDetailList` side, the key is `add.CustomerID.ToString()` as it is, with `add.BranchCode`. So when a file carries "c1002", the two keys never compare equal, the income row gets no DeducteeID, and it drops out of the `Branch` list. I'll upper-case the CustomerID on the income side so it matches the normalised reference. I won't relax the join with a case-insensitive comparer, because the other side is already normalised and this is the smallest change that fits the existing pattern.

The same mismatch shows up in the DuplicateDedCode join and in the Form15H and Form15G joins against BasicDetailList, so those get the same upper-casing. The test should import a lower-case "c1002" with its income and check that it is stored as C1002 with 120000. It should also use an ID that is a prefix of another, C100 alongside C1001, which covers the `Contains` to exact-key changes elsewhere.